Several UI test classes each carry their own copy of the same helpers: one reads a window's text by reflection, one tells whether a window is a Mono message box, and one waits for the next modal screen to open. Any fix has to be repeated in every copy. I want one shared place for these helpers, so the test classes stay consistent and shorter.

In this test class, Texto joins every private string field of a Form with "|". AoAbrir<T> starts a 50 ms WinForms Timer. On each tick the timer looks for the last visible open form of type T that matches the optional filter; when one exists, it disposes itself and runs the action. The other test classes have near-identical copies of these, plus EhMensagem. Some of those copies also register the timer in a Pendentes list so leftover timers can be cleaned up, and this class has no such list.

I'll move the helpers into one static class in the Tests namespace and bring them in with using static. The shared AoAbrir will return its timer, so classes that track Pendentes can keep a one-line wrapper that adds it to their list. This class can call the shared version directly and ignore the return value. Here I only delete the local Texto and AoAbrir and add the import. I need to check that no local name clashes with the imported ones, and that the existing tests still pass with the shared helpers.